UpdateHud checks that the current map is in the catalog and then looks it up a second time to get its name for the round label. Only one lookup should be needed, with unchanged behaviour: no HUD update when the map is missing.

Right now UpdateHud guards with maps.ContainsKey(state.map) and then indexes maps[state.map] to build the "Раунд … / name" text. That is two dictionary lookups on the same key every time the HUD refreshes, and the guard and the use can drift apart if someone edits one without the other. Folding both into a single TryGetValue that hands back the map entry keeps the early return for an uncatalogued map and removes the redundant indexer. I'm choosing this over caching the current map in a field because the comment's rule, that a frame whose map is not in the catalog draws no HUD, stays local and obvious here.

Edge cases keep their current behaviour. If screen isn't "battle", or state or roundLabel is null, the method still returns before the lookup runs. The clock warning logic after it stays the same. A test should pin two things. With a catalogued map, the label reads round plus map name. With an unknown map, the label text stays untouched.